Two things go wrong with the Current cells in the tool windows. In the Node Finder, clearing the Current cell or typing text that is not a number makes the edit throw, instead of leaving the cell and the selected node where they were. In the search results window, after "Clear this search result" removes the result that Current works on, Current still acts on the removed result, not on one that is still listed. Both should behave sensibly, and tests should drive the Current cell the way the tree does so these cases stay fixed.

Today the Node Finder's GetControlValue handler strips commas from the typed text, clips it to 10 characters and passes it to long.Parse, so an empty string or something like "abc" throws out of the edit. In the search results form, clearing a result removes it from m_alSearchResults but leaves m_selectedSearchResultsItem pointing at it, so Previous, Next and Current keep working on a result that is gone. The fixes belong in those two forms: TryParse with the old Current text put back on failure, and moving the selection to the first remaining result or null. This test file has to pin both down.

The hard part is driving the Current cell the way the real tree does. Typing keys into a live VirtualTree is slow and depends on focus. Calling the forms' private handlers directly would skip the path the tree takes. The CellEditor raises GetControlValue through a non-public RaiseGetControlValue method, so I want a helper, EditCurrentCell, that finds the form's single VirtualTree, takes the editor of the column named "colCurrent", sets its control's text and invokes that method by reflection. It returns the text the control shows afterwards. Reflection wraps any exception in a TargetInvocationException, so I rethrow the inner exception to make a failure show the real cause, for example a FormatException from parsing. The helper needs System.Reflection.

For the search results case, I extend the existing search test. After the first search and its checks, I run a second hex search for "CA FE" and wait until its Count reads "1". Then I click "Clear this search result" in the results tree's context menu, which probably acts on the first result, the one Current goes to. Typing "1" into Current should then select the packet whose payload is "4 bytes (CA FE BA BE)". That only works if the selection moved to the second result. Without the fix, the edit would act on the cleared item.

For the Node Finder, a new test opens the sample capture, waits for the top-level items and selects row index 5 of the finder tree, which I check is "Device Requests". I call UpdateRows first so FindRowByIndex sees the rows. Typing "2" must select "Device Request (Get Descriptor: Device)" in the main tree, and the cell must read "2". Then an empty string and "abc" must both leave the cell at "2" without throwing. That covers the case where the text restores the Current value instead of moving the node.

Edge cases I leave to the existing comments and clamp: text longer than 10 characters is cut, values above int.MaxValue are capped, and negative input passes through unchanged. I only check the two inputs that used to throw. I reuse MainFormTests.AllControls to find the forms and trees, so the tests depend on each form having exactly one VirtualTree, which Single() will enforce.